The editing-state enum for data forms, TypPraceSDatyEnum, is referred to by many different names for the same states across the forms. New record, edit, view and no state each go by several spellings depending on which form or action wrote them. The code no longer agrees with itself, and it is hard to tell whether two checks mean the same state. I want every reference to use one agreed name per state. Behaviour must stay the same: series selection, the button check marks, read-only and editable flags, and the edit-mode guards on order and document actions.

In the base editable form, the new-record state is written as TypPraceSDatyEnum.Porizeni. That name appears in several places: the automatic series pick in Poridit, which asks RadaDokladu.PocetRadDokladu and DejVychoziRadu; the final ZmenStavEditace call after a record is created; the TlacitkoPoridit click handler and its Checked state; the reset after loading in the new-record path; GuessReadOnly; and the Editable flag in ZmenStavEditace. The empty state is written as Nic. It is used when the form has no state yet in the load path, when there is no focused object, and in the read-only computation. View and edit are already Zobrazeni and Oprava here. Other forms use different names for the same states: Zobraz, Pridej, Oprav, PridaniNovehoZaznamu, OpravaZaznamu, UlozeniZaznamu, PoradaDobrySeznam and PoradaNovyZaznam.

The target set is one name per state: Zalozeni for a new record, Oprava for edit, Zobrazeni for view, and Zadny for no state. In this file that means replacing Porizeni with Zalozeni and Nic with Zadny everywhere. I could keep the old names as aliases with the same underlying values, but that keeps the confusion this work is meant to remove. It is better to settle on one spelling and convert every call site. I still need to look at the enum definition itself to confirm that it carries exactly these members and nothing left over.

The mapping has to be semantic, not lexical. In the order actions, the checks written as `!= UlozeniZaznamu` guard "only from view mode". The message "Objednávku nelze stornovat z režimu editace" makes that clear, so those checks become `!= Zobrazeni`. In the quote-to-job action, PoradaDobrySeznam plays the same role: "outside the list state" means not viewing, so it also maps to Zobrazeni. PoradaNovyZaznam passed to DejVychoziRadu is the new-record state, so it maps to Zalozeni. In the document form, Pridej and Oprav map to Zalozeni and Oprava. That matters for TisknoutDokladPoUlozeni, which should still print only for newly added documents. If I pick any of these wrongly, a guard silently opens or closes.

A few details need care. RadaDokladu.PocetRadDokladu and DejVychoziRadu take the state as an argument, and they probably filter series by the kind of work allowed. Passing Zalozeni there must still select the same series, so the series lookup probably needs a look to confirm it compares against the same member. The load path sets DataSpace.ReadOnly only while StavEditace is still the empty state, so Zadny has to be that initial value. GuessReadOnly keeps its current condition with the renamed members, and I am not changing its logic as part of this work.

Beyond the files already touched, every other form, action and report that reads StavEditace or passes the enum to RadaDokladu needs the same conversion. The same goes for any persisted or bound value, such as the AXBindable StavEditace property, in case anything stores the state by name or number. The compiler will catch old member names that no longer exist. It will not catch a wrong choice among the new ones, so each site needs reading.

Tests should pin down the following. With exactly one series for the current year, Poridit picks it; with zero or two or more, it asks. TlacitkoPoridit is checked only in the new-record state and TlacitkoOpravit only in edit. ZmenStavEditace sets ReadOnly for view and the empty state, and sets Editable for new record and edit. The receipt and advance-invoice actions act only from view mode, and the order cancel warns outside view mode but still goes ahead. Document posting follows the view path from view and the edit path from new record or edit.